On the checklist-to-object-type form, the Exit button does nothing. Leaving the checklist picker with Exit still seems to go ahead and insert a link row, although no checklist was chosen. After a checklist is added, the links list for the selected type does not refresh, so the new link is not visible until the selection changes. The list's ID column also does not show the checklist ID. I want Exit to close the form, a cancelled pick to add nothing, a successful add to show up at once, and the ID column to show CHK_ID.

Right now btnExit has no Click handler, so the button is inert. The fix is a handler that calls Close, the same as the Close buttons on the other checklist forms. The tlcClassId column is bound to FieldName "ID". The links it lists are probably keyed by CHK_ID, so the column likely shows nothing. I'll rebind it to "CHK_ID" and have the test read that column's binding.

In AddCheckList, after the picker returns, the code reads ofrmSelectCheckList.CHK_ID and DESCR and builds the INSERT without checking whether anything was picked. When the user presses Exit in the picker, it still inserts a row using whatever CHK_ID the picker holds. The picker exposes a Selected value, so I'll return 0 when Selected is not 1, before the SQL is built. I'll also update the summary comment to say the insert only happens when a checklist is picked. I'm not trying to infer cancellation from CHK_ID being zero, because Selected states the intent directly.

In btnAddClass_Click, sErr is reused across calls. A stale message could be thrown on a later failure, so I'll clear it before calling AddCheckList. When the call returns 1, I'll call SelectionChanged so the links tree reloads for the current type. A return of 0, meaning cancelled, should leave the form quiet. The test should drive the add three times. First, Exit in the picker must insert nothing and show no message. Next, picking checklist 1 should produce exactly one message, probably because that link already exists. Last, picking 2 succeeds with no new message, so there is still only one. It should then assert that CHKL_OBJ_LINK holds CHK_IDs 1 and 2 for that type and kind, and check that tlcClassId is bound to CHK_ID.